The cutting-plan screen, Frm_PlanDrawUp, has no test for what happens after a plan is issued. Today the tests cover putting stock coils into the plan, and on the produce side registering the issued plan's pieces, but nothing covers exporting the issued plan to Excel or printing it. Those are the reports the floor actually hands around, so a regression there would go unnoticed. What is wanted is coverage showing that an issued plan, found by its order number, exports to a workbook that contains the coil, and prints through the expected report carrying that coil.

The existing test class for Frm_PlanDrawUp and Frm_ProduceManage drives the forms through the Ui helper: it opens a form, fills editors, clicks toolbar keys and checks grid columns and database rows. It stops at registration, though. Nothing touches the export or print paths of the plan screen. The export key is DUCE and the print key is PRINT. As the new tool helper's summary puts it, the designer keeps these in ultraToolbarsManager1 but places them on no toolbar, and a person adds them by customizing. So Ui.Click probably can't reach them the way it reaches QUERY_PLAN. Instead I raise ultraToolbarsManager1_ToolClick directly through Ui.Call, passing a ToolClickEventArgs built from tools.Tools[key]. That sends the call through the form's own dispatch by naming its handler, ultraToolbarsManager1_ToolClick.

For the setup I reuse the Rows fixtures. Rows.Issued(key) gives a coil already on an issued plan. I then query with chk_PactID ticked and txt_PlanID set to "O" + key, and assert that gb_PlanState shows just that coil. The export works on the selected grid row, and that selection lives on the DataGridView inside the UltraGrid, so I set Rows[0].Selected on it before invoking DUCE.

The export here differs from the report screens, where Ui.ChooseFile answers a save dialog. This one doesn't ask where to save. From how I'm writing the test, it writes a line beginning "Excel: " with the path to the console, which is probably how the Excel helper reports in this build. So I swap Console.Out for a StringWriter and restore it in a finally block, so a throwing handler can't leave stdout hijacked for later tests. Then I pick the first line with that prefix and open the file with NPOI's HSSFWorkbook. The coil should sit in cell 0 of row 3 on the first sheet, below the header rows. If the prefix line never appears, First throws, and that failure is clear enough.

For printing I use the same Ui.Answering pattern the send-list and slitting tests use. I capture the dialog as FrmPrintBase and assert that _rtpFileName is "PlanQrawUpZW.rpt". The report dataset's first table may repeat the coil across several rows, probably one per planned piece. So I compare the distinct OLD_SAMPL_NO values to a single-element object array rather than count rows. The print may also come up empty or as some other dialog, and then print stays null. The test would fail there with a null reference, which I accept.

The earlier produce test needs a form.Close() at its end, kept in front of the new helper, so no form lingers between tests. I'll also add the using directives for System.IO, System.Data, the Print namespace, UltraWinToolbars and NPOI's HSSF, and widen the class summary to mention export and printing.